The waveform rendering routine keeps the control's display width in a local called `sc`. Its meaning is explained only by a trailing comment where it is declared. The variable is used throughout a long method: sizing the point arrays, the per-pixel loop bounds, the pixel-to-offset mapping for regions and selections, feature interpolation, and the downsampled X scaling. Anyone reading those later uses has to scroll back to learn what `sc` is. Please make the display width readable at every use. Rendering output must stay exactly as it is today.

The method reads `rc.Width` into a UInt32 local named `sc`, and a trailing comment says it is the display width. That value then feeds many places. It goes into the `SignalPeaks` constructor when peaks are recomputed. It is the check `peaks.Min.Length == sc` that picks the non-downsampled branch, and there it sets the length of `pMin` and `pMax` and the bound of the per-pixel loop. It is the divisor that turns pixel index `n` into a sample offset for regions and selections. It gives `xpp` its denominator as `sc - 1` in feature interpolation. In the downsampled branch it is the scale factor for the X coordinates. None of these sites says what `sc` stands for, so each one sends the reader back to the declaration.

I'll rename the local to `displayWidth` and drop the comment, since the name now says what the comment said. This is a naming change only. I keep the type as UInt32 on purpose. Changing it to int looks tempting because the loop counter is an int, but that would change the arithmetic. Today the expressions `n * (actualEndOffset - actualStartOffset) / displayWidth` and `displayWidth - 1` are evaluated with the same types as before, and `peaks.Min.Length == displayWidth` and `n < displayWidth` compare an int against a UInt32 just as they did. A type change belongs in its own deliberate piece of work, where its effect on those expressions can be looked at directly. Folding it into a rename would hide it.

Mixed int and UInt32 comparisons and the unsigned subtraction before the float cast keep their current semantics because nothing but the identifier changes. Before renaming I need to check that `displayWidth` is not already declared in this method or in an enclosing scope, so there is no clash or shadowing. Both pixel-to-offset computations, for regions and for selections, must be updated the same way, because they are duplicated. The existing comment above the region computation, about unsigned arithmetic and 32 bits, stays as it is. It describes the expression, not the variable name.

Nothing outside the method should need to change. `sc` is a local, and `SignalPeaks` receives the value positionally. I'll still search the file for any leftover `sc` token, so no use is missed and none survives only because a similarly named identifier happens to exist.

There is no new behavior to pin down, so a test should confirm that nothing changed. A good check renders a fixed set of parameters in both cases. One case has peak count equal to the width, with regions, selections and multi-point feature data. The other is a downsampled case. Both should produce the same pixels and the same updated `DisplayStartOffset`, `DisplayEndOffset` and `Peaks` as before the rename. If such rendering checks already exist, passing them unchanged is enough. Otherwise, an image comparison for those two branches would guard this and any later cleanup of the method.